Code that only holds an ISwComponentType cannot ask whether the component is Adaptive, Adaptive-or-neutral, or Classic-or-neutral, and cannot reach its icons. It has to cast to the concrete SwComponentType or repeat that logic. The interface should expose these queries and the icon-carrying capability, so helpers written against interfaces can rely on them.

Right now ISwComponentType extends only IARElement. It declares the port collections and checks such as CheckAddNewPPort, but nothing about the platform flavour or icons. SwComponentType probably already implements IsAdaptive, IsAdaptiveOrNeutral and IsClassicOrNeutral, because the doc comments I want will cref them. New interface-based helpers also take or cast to ISwComponentType; for example, the operation-argument code gets the component through internalBehavior.Owner as ISwComponentType. These helpers need the queries without reaching for the class.

I'll add the three bool methods to ISwComponentType and add IContainsIcons as an extra base, rather than write extension methods that cast internally. An interface member keeps mocks and alternative implementations honest, while an extension method would silently fail on non-class implementers. Any other implementer of ISwComponentType, including test doubles, still needs a look: each must now provide these methods and satisfy IContainsIcons. A test should check that calling the methods through the interface returns the same results as on the class, for adaptive, classic and neutral components.